The DAMFacade code calls ToString() in places where it does nothing, such as on values that are already strings or where concatenation and formatting convert the value anyway. This clutter hides the real logic. I want these calls gone in the row-reordering code, with the same XML output as before.

In the reorder handling, once ChangedNodeList is found, the code sets the "Order" and "SelectionValue" attributes on RowOrderElement from ReceivedOrderNo.ToString(). XmlElement.SetAttribute takes a string, and ReceivedOrderNo is probably already one, so the call is redundant. It matches the noise elsewhere in the facade: InnerText.ToString() before ToUpper(), and RowNo.ToString() inside string concatenation and AppendFormat arguments, which convert the value on their own. I will pass ReceivedOrderNo straight in and clean up those other sites the same way, rather than adding helpers or changing types.

One edge case: if ReceivedOrderNo could ever be null, ToString() throws today, but passing it directly does not. I should check how it is assigned. A test should confirm that after a reorder, both Order and SelectionValue hold the received order text exactly as before.